In the tracepoint stack frame view, GenerateLines uses throwaway local names like `l` and `l2`. A reader has to decode the split logic to learn what each one holds. The names should say what the values are, with no change in behaviour. This matches the naming cleanup under way across the visualizer code.

GenerateLines splits `_stackTrace` on newlines. For each line it strips " at ", then splits the rest on '!'. If that split gives just one piece, meaning there is no module separator, the entry becomes null. Otherwise it keeps the trimmed text after the '!'. The nulls are then filtered out with WhereNotNull and the remaining texts are wrapped in TracepointStackFrame. The locals `l` and `l2` tell the reader none of this. I'll rename them `line` and `moduleAndFrame`, since index 0 is the module part and index 1 is the frame text.

The lambda at the end also uses `l` as its parameter. It is a separate scope, so I leave it alone and make sure the new local name doesn't clash with it. Nothing else changes: the length check against 1, the use of index 1 and the trimming all stay as they are. Any existing tests for frame parsing, such as lines without '!' being dropped, should keep passing unchanged.